Bookmarks that arrive from a server's bookmark reader are kept in this layout collection as raw user bookmarks. The timeline works with its own bookmark items instead. Listeners therefore get objects of the wrong kind. The collection should hold and raise timeline bookmarks, so it can feed the timeline directly.

The collection stores its items in a `List<UserBookmark>`. When the reader reports progress, the handler appends each bookmark from `e.Bookmarks` as it is and raises a single-item Add for it. The reader now builds `Services.Resources.UserBookmark` objects bound to a server. The timeline code now aliases that same type, and it probably expects `ITimelineBookmark` items. So the collection should wrap each incoming bookmark before storing it. I'll change the backing list to `List<ITimelineBookmark>` and build a `Timeline.TimelineBookmark(userBookmark, null)` inside the loop. The single-item Add per bookmark and the early return on a null or empty list stay as they are.

The second constructor argument is unclear to me, so I pass `null`. I still need to check that `TimelineBookmark` accepts `null` there. The indexer, the enumerator and any removal by identity also need a look, since they may still assume `UserBookmark`. A test should feed a progress event and confirm that every Add carries an `ITimelineBookmark` wrapping the original bookmark.